The service wrapper in the KGnPermaBD namespace is full of redundant casts to object wherever a value is assigned to an object-typed out parameter or returned as object: DBNull.Value, the literal 0, and object arrays coming back from the service. They add noise, trigger analyzer warnings, and make the code harder to read. Clean them up without changing behaviour.

Several methods return object or set object out parameters. When AS_ApplyUpdates or a similar call returns null, they return a cast of System.DBNull.Value to object. The CommunicationException and TimeoutException handlers set p_data_out to a literal 0 cast to object. The Generic and Ejecutar wrappers cast their object[] results (psDataOUT, psDataOut) to object before assigning them to pDataOUT or pDataOut. None of these casts does anything. DBNull is a reference type and converts implicitly to object. An int assigned to an object variable is boxed either way, so the value and its runtime type, System.Int32, stay the same. Arrays are reference types and convert implicitly too. I'm removing the casts and leaving the expressions alone.

The one case to think about is the literal 0. Without the cast, it still boxes to Int32, not to some other numeric type, so callers that unbox it as int keep working. The casts (object[])pDataIn on the input side are real downcasts and must stay. Nothing outside these methods needs to change. A test only has to confirm that the null path still yields DBNull.Value and the timeout path still yields a boxed int 0 with the error message set.